When loading the IOM device definitions, a category whose FwVersions node has no version entries, or has comments or whitespace among them, produces bogus device data. Such categories should just be skipped, and non-element nodes should be ignored. Then malformed or commented files load cleanly.

Right now, for each category, the loader selects the FwVersions node and calls MoveToFirstChild without checking the result. If FwVersions has no children, the navigator stays on FwVersions itself, and the do/while still runs once, building an IOMDeviceData from the wrong node. MoveToFirstChild and MoveToNext also land on comments, text and processing instructions, so a comment between version entries becomes a fake version. Worse, it can produce a repeated model and version key, and Add then throws and aborts loading the whole file.

I'll move to the first element child with MoveToChild(XPathNodeType.Element), skip the category with continue when there is none, and advance with MoveToNext(XPathNodeType.Element). That keeps the do/while shape. A missing FwVersions node still leaves FWVersion null, and that stays an assumption. Tests should cover an empty FwVersions, one holding only a comment, and comments between real versions, checking which entries end up in _iomDevicesData.